When a S7 request targets a device that has no handler or isn't connected, the reply uses a result code named as if the device were connected. F390 and F396 use a different, Chinese-named code for the same condition. All processors should report an offline device through one clearly named code.

This processor's else branch answers with YKTResultCode.E_ServerNet_DeviceConnected. As the comment says, that branch covers both a missing handler for the IP and a handler that isn't connected. The name says the opposite of what happened, so anyone reading a log or the client code gets misled. The F390 and F396 processors send YKTResultCode.设备未连接 for the same situation, so the code base has two spellings for one meaning. I'll move every processor onto a single YKTResultCode.DeviceOffline.

I'm not adding another alias on top of the old names. Each call site gets the same member, and the two legacy names can go once nothing references them. Both cases still collapse into this one reply, and the call to SendRespondMessageBag keeps its arguments apart from the code. The Selnetix.DataBase.Struct import here is probably unused, so I'll drop it, but only if the build confirms that. The numeric value DeviceOffline carries on the wire still needs a look, because existing clients may match on it. A test should send a request for an unknown IP and one for a disconnected device, and check that both replies carry that same expected code value.